The form tests reach the sound bank selector the same way each time. They look up "ComboBox1", cast it to ComboBox, and read or set SelectedIndex. This repeats in several tests across more than one test class. It is noisy, it hides what the test means, and every site has to change if the control is renamed. I want the tests to read and set the chosen sound bank (0 for Tangelo, 1 for Mandarin) in one plain step, with the same behaviour as now.

Today the tests use the full CType(Find("ComboBox1"), ComboBox).SelectedIndex expression whenever they touch the sound bank. In JobTests it shows up in the starting-state check, in the sound-bank playback theory, and twice in the save/open round trip. RuleTests sets it the same way before a finished run plays again. Each site repeats the control name and the cast. Find already sits on the shared FormTest base class, so that class is the natural home for an abstraction that all the test classes can use.

I'll add a protected SoundBank property on FormTest. Its getter and setter wrap SelectedIndex on ComboBox1. I'll document it with the meaning of the two indices, which gives the integer a domain meaning. A property beats a pair of helper methods like Click or ClickLabel here. Tests both read it, in Assert.Equal(1, SoundBank), and assign it, in SoundBank = bank, and a property reads naturally in both directions. The setter still goes through SelectedIndex, so the combo box raises its change event as before, and the tests keep the same behaviour.

While I'm in the random-melody test, I'll call Numbers() once per round into a local and then both match and split it. Today it is called twice, once for the regex and once for the split, so the check and the use could read the label separately. One read makes sure the string we validate is the one we parse. No new assertions are needed. These tests still cover the initial bank of 0, playback per bank, and the bank surviving save and open. They should pass unchanged, which is the proof that the refactor is faithful. Any other test classes that touch ComboBox1 directly should probably switch over as well, and I'll look for them.